The compiler-generated callback on EOSLobbyManager's lobby-search display class passes the LobbySearchFindCallbackInfo to the native method incorrectly. The native side expects a byref struct argument, so the callback reads the wrong data. It should receive the actual callback info so lobby search results are handled correctly.

The FindLobbies callback wrapper, __c__DisplayClass58_0._FindLobbies_b__0, builds a one-slot argument array. It fills that slot with Il2CppObjectBaseToPtrNotNull(info), which is the pointer to the boxed object. The native method is declared as taking the LobbySearchFindCallbackInfo byref, and for a byref value-type parameter il2cpp_runtime_invoke wants the address of the value itself, not the box header. As things stand, native code reads the object header as if it were the struct fields. The fix is to pass il2cpp_object_unbox of that pointer. I keep the NotNull conversion, so a null info still throws rather than passing zero. The same pattern applies to the CreateLobby, DestroyMemberLobby and JoinLobby callbacks in the lobby manager and to the CreateSession callback in the session manager, so they should change together.

A test should invoke _FindLobbies_b__0 with a LobbySearchFindCallbackInfo made through the test harness's New helper. It should assert that the native method receives exactly il2cpp_object_unbox(found.Pointer) as its argument, not the boxed pointer.